Some buff/effect cases in the battle logic carry casts that do nothing. The heal cases 83, 145 and 84 cast an int that is already an int before passing it to OnRecoverInput. The instant-kill HP ratio check casts both operands to float when one is enough. These redundant casts clutter the code and trip static-analysis warnings. They should go, and behaviour must stay exactly the same.

In cases 83, 145 and 84, recoverHp is declared as int and computed with an explicit (int) cast. Passing it as (int)recoverHp to _targetCtrl.OnRecoverInput converts nothing, so I can pass the variable directly. The heal amounts, including truncation toward zero from the earlier cast, stay the same. In the instant-kill case, hpRation is HealthPoint divided by (float)MaxHealthPoint. With the divisor already a float, C# promotes the dividend, so the extra (float) on HealthPoint is also redundant. The division stays floating point, and the comment's example of 150 out of 1000 giving 0.15 still holds. I drop only the left cast and keep the right one. Removing the right one instead would risk integer division if HealthPoint is an int.

This is a cleanup confined to this file, not a bug fix, so no call sites or signatures change. A test only needs to confirm identical results. A heal for case 145 with a fractional _affectValue should still truncate. The kill check at 150/1000 against 0.2 should still trigger, and it should not trigger at exactly the threshold, since the comparison is strict.